Canned reply texts from the gateway config are cached per message kind only, so the first profile to ask for its chat, mail or social standard messages sets the list that every other profile then receives. An agent switching to a second profile sees the first profile's knowledge-base replies, and no request for the second profile is ever sent. Standard messages should be fetched and cached per profile as well as per kind. The first request for a profile should reach the server carrying that profile's id, and later requests for the same kind and profile should still be served from the cache.

Right now the Config service keeps StandardMessagesDict, a ConcurrentDictionary keyed only by StandardMessages. GetStandardMessages takes both a kind and a profileId. It checks the dictionary by kind first, and on a hit it calls back synchronously with whatever list is stored. On a miss it issues a fetch for the kind, and the successful response handler stores the result under that kind with AddOrUpdate. Nothing ever removes an entry. So after one successful fetch for, say, Chat on profile 1, every later Chat request returns profile 1's list, whatever profileId the caller passes. The doc comments even say so outright: "a cached list is served for every later profileId" and "keyed by message kind alone".

The cause is simply that the key is too coarse. The profileId takes part in the fetch, but it plays no part in the cache lookup or the store. The smallest fix is to make the key the pair (StandardMessages, int). A value tuple fits well because it has structural equality and hashing, so ConcurrentDictionary handles it without a custom comparer. I could also nest a dictionary per profile inside one per kind, or build a string key, but both add allocation or parsing for no gain. Clearing the cache whenever the profile changes would be wrong too, since agents may look at several profiles in turn and each should keep its own entry.

Every place that touches the dictionary has to use the same pair: the field type, the constructor, the TryGetValue at the top, and the three AddOrUpdate calls in the Mail, Chat and Social branches. If one branch kept the kind-only key it would no longer compile, which helps, but I'll still check that each branch passes profileId and not some other value. The doc comments on the class, on the field and on GetStandardMessages all state the old keying, so they need rewording. The concurrency comment should now say that two misses for the same kind and profile both fetch and the later one overwrites.

Some behaviour stays as it is, and I won't pretend to fix it here. A failed fetch still never invokes the callback. A StandardMessages value that the switch doesn't handle still never invokes it either. A cache hit still calls back synchronously while a miss calls back later from the response handler. Concurrent misses still cause duplicate fetches, and the last response wins. The cache grows by one entry per kind and profile pair it meets. Since profile ids are few, that is probably fine.

For the test, I'll log in and request Chat standard messages for profile 1, answering with a knowledge_base reply containing one message, "Hello". I'll check that the callback receives it. Then I'll request Chat for profile 2. The key assertion is that this second call does not call back synchronously, so the result stays null. It must not be served profile 1's cached list. The next outgoing request should carry profile_id 2 inside its get payload. That pins down both halves: the cache is no longer shared across profiles, and a real fetch goes out for the new profile.

A companion check could also assert that repeating the profile 1 request calls back at once from cache. The existing tests probably already cover same-key cache hits, so I'll look at those before adding a duplicate.